The graph library is hard to read because many methods use throwaway names like tmp, tmp2, tmpStep, params_today and _transformed. That is worst in the log-axis tick generation in onRangeChanged. Anyone maintaining the tick, scale and label code has to work out what each variable holds before they can reason about it. I want these methods to use names that say what the values mean, with identical output: same tick arrays, same scale values, same parameter strings.

onRangeChanged takes the axis range in log units. It computes count as the truncated span plus one and replaces min with 10 raised to its integer part. It then builds candidate tick values for each decade: the decade value, twice it and five times it. On the last decade it also adds ten times the value. If that gives more than 20 entries, it clears the list and rebuilds it with only the decade and three times it. If that is still over 20, it keeps only the decade values. The final decade's ×10 value is appended in every variant, and the list is stored in points. The logic is sound, but tmp, tmp2 and tmpStep hide that tmp2 is the current decade and tmpStep is the tick list.

I'm renaming only: tmpStep becomes steps, tmp2 becomes decade, and the one-use tmp is folded into the count expression. The three near-identical loops invite a helper that takes a multiplier set. That would change the structure of code whose thresholds I want to keep exactly as they are, so I'm leaving it for a separate effort. The parameter min is still reassigned to the power of ten. That is a little confusing, but renaming it touches the signature of an override, so it stays. The same kind of cleanup applies in calcDefaultStep (range, magnitude), getValue, TransformedPoints and ConstructOtherParamsString (otherParams).

Because nothing should change in behaviour, a test should pin points for a few ranges. A narrow range should give the 1-2-5 set. A span of about seven decades pushes the 1-2-5 set past 20, so it should give the 1-3 set. A span of ten decades or more should give decades only. In each case, the closing ×10 value should be checked.